Several source files declare local aliases such as Fonts, Brushes and Pens that point at the theme classes under Weldalio.UI.Theme. These names match well-known WPF types, so a reader cannot tell which class a call like Fonts.Normal or Brushes.White uses without checking the using block. I want these aliases gone across the codebase, with every theme member named in a way that cannot be confused with the framework types. Font sizes, row heights and brush choices must stay exactly as they are today.

Today this file aliases Fonts to Weldalio.UI.Theme.Fonts and uses it in four places: the two "-" TextBlocks sized with Fonts.Bigger, the "9:15" start-time label sized with Fonts.Smaller, and the row-height calculation that measures "0" with Fonts.MakeFormattedText and adds 8. The file also imports System.Windows.Media, which has its own Fonts class. The alias wins, so behaviour is correct, but it reads badly. Other files follow the same pattern. In one of them Brushes means the theme's SolidColorBrushes, while nearby files use Brushes.White from WPF.

Dropping the alias and writing Theme.Fonts, or relying on using static Weldalio.UI.Theme where a file has it, is tempting. But once the alias is gone, a bare Fonts would probably be ambiguous with System.Windows.Media.Fonts. A short Theme.Fonts depends on how each file reaches Theme. So I qualify every use fully as Weldalio.UI.Theme.Fonts, and likewise for Pens and SolidColorBrushes. It is more verbose, but it is the same in every file and leaves no doubt. Each affected file needs the same treatment, so I go through all of them rather than only this one.

The member names, arguments and arithmetic stay unchanged. The FontSize passed to MakeFormattedText is still the control's own property, and the row height is still (int)ft.Height + 8. If any leftover reference bound to the WPF Fonts class instead, it would not compile, because members like Bigger or MakeFormattedText should not exist there. So a clean build is the main check. Beyond that, a test should confirm that the row height and label font sizes match what they were before.